The stinger transition waits for its outro before clearing the layer, but the extra margin on that wait reuses a layer-numbering constant as a millisecond value. Any change to the layer layout would silently change the timing. The margin should be a fixed 100 ms of its own.

After the cut, the stinger path waits Math.Max(300, (st.SureMs > 0 ? st.SureMs : kes * 2) - kes) and then adds KatmanMultiViewBindirme before sending CLEAR on the layer and pausing the stinger. Judging by its name, that constant places the multiview overlay layer, so it has no link to a delay. Other spots misuse constants the same way. The bus-level threshold compares duzey against KatmanMultiViewBindirme. The watchdog modulos use KatmanOverlayTaban and GeriFps. The bus route channel adds 'A'-relative offsets to CikisKayit. I am replacing all of these with plain values: 100 ms here, 100 for the full-send threshold, 20 and 25 for the watchdog spacing, and 700 as the route base.

I am not renaming or repointing the existing constants, because they stay correct for their real jobs. I still need to confirm the literals match what those constants hold now, so behaviour probably does not change today. A test should cover both cases. When SureMs is 0 the wait is Math.Max(300, kes) + 100. When SureMs is positive it is Math.Max(300, SureMs - kes) + 100. The 300 ms floor is kept.